Cancelling an edit on a data row, such as JiraRow, always marks the row as clean. If the row already had unsaved changes before the edit began, cancelling makes them look saved, so they can be skipped on save. Cancelling should restore the dirty state the row had before the edit. It should also behave correctly when an edit is begun more than once.

Today BeginEdit copies _current into _backup, and CancelEdit restores _current from it and then sets IsDirty to false unconditionally. That is only right if the row was clean when editing started. A row already modified and not yet saved loses its dirty flag on cancel, so the persistence layer probably treats it as unchanged. There is a second problem. Grids often call BeginEdit repeatedly on the same object. Each call overwrites _backup with the already-edited _current, so a later cancel restores the wrong snapshot.

I'll store the IsDirty value in a new field alongside _backup and restore it in CancelEdit. I'll also make BeginEdit return early when a backup already exists, so the first snapshot and its flag are kept. EndEdit still clears _backup, so the next edit gets a fresh snapshot. The same pattern repeats across the row classes, so each one needs the same treatment. Tests should check three things: a dirty row stays dirty after begin then cancel, a clean row stays clean, and a nested BeginEdit followed by cancel restores the original values.